In PolishingSequence, the private bool `_canvasUpdateRegistry` is named after the `CanvasUpdateRegistry` class. It reads like a reference to the registry itself, not a flag for whether this component is currently registered with it. Anyone reading OnDestroy or GraphicUpdateComplete has to work out what the bool means. The field should have a name that says plainly it tracks membership in the registry, so the register and unregister logic is easy to follow. Behaviour must not change.

Right now the component sets `_canvasUpdateRegistry` to true just before calling `CanvasUpdateRegistry.RegisterCanvasElementForGraphicRebuild(this)`. GraphicUpdateComplete checks the flag so it can recognise its own registration and play only once. It then clears the flag and defers the unregister by a frame through `Game.Singleton.WaitOneFrame`. OnDestroy also checks the flag, clears it, and unregisters immediately. The logic is sound. The trouble is that the field name is almost the same as the Unity class name, so a line like `if(_canvasUpdateRegistry)` reads as "if there is a registry" rather than "if we are in the registry". That misreading is easy to make in exactly the two places where the once-only and teardown rules depend on it.

I'll rename the field to `_inCanvasUpdateRegistry`, matching the usual "is/in" naming for bool state. I'll update every read and write: the declaration, OnDestroy, the registration site, and GraphicUpdateComplete. I'll leave the field's type, its position under "Transient", and all the control flow as they are, and leave the existing comments alone too, since they already describe the behaviour correctly. The field is private, so nothing outside the class should refer to it, but I'll still search the project to make sure nothing else uses the old name. No new test is needed beyond confirming the project compiles and that the sequence still plays once per registration.